The Android host program starts the app by calling Start directly from Main, on whatever thread Main happens to run on. A real Android process does it differently: the process thread becomes the main (UI) thread with a prepared looper, and the application and activity lifecycle run from that thread's queue. Because the host skips this, code that relies on being on the main thread, or on posting to the main looper, does not behave as it would on a device. The host should start the app on a real main thread. It should still print the page tree and return 1 when no page is shown.

Right now Main calls Start(), reads Xamarin.Forms.Application.Current.MainPage, prints the activity, the application, the cloud service URL and the page tree, and returns 1 if the page is null. None of this runs under a looper. LoadApplication(new App()) inside MainActivity.OnCreate, and anything Forms or the app posts to the main thread, therefore runs with no main looper or runs on the wrong thread. Any work queued to Looper.MainLooper would never run, because nothing drains the queue.

The fix is to do what Android's process start does. Main calls Looper.PrepareMainLooper() so the current thread becomes the main thread, then posts the whole start-and-print sequence to a Handler on Looper.MainLooper, then calls Looper.Loop(). The posted work sets a result variable and quits the main looper in a finally block, so Loop() always returns, even when Start throws. The exception goes to stderr and the result stays at 1, so a crash still gives a nonzero exit code. Calling Start directly after preparing the looper, without posting, would be simpler. But then the lifecycle would not run from the queue, and anything it posts back would only run after the printing, or never. Running from the queue keeps the order that a device has. The Start doc comment should also say that callers must be on the main looper's thread.

The test helper AppStart.Start follows the same rule. It drops its lock and instead posts StartOnMainThread to Looper.MainLooper, blocking on a TaskCompletionSource for the activity or the exception. This probably assumes the test setup already has a main looper running on another thread, which still needs a look. A test should pin down three things: Start completes and returns a resumed activity, an exception in the lifecycle comes back to the caller, and the host exits with 0 when a page is present and 1 when it is not.